In the external apps file browser view model, the Browse Files and Browse Paths commands take their enabled state from a predicate named for removal. Anyone reading those commands assumes a copy-paste mistake or a removal-specific rule. The predicate needs a name that says what it actually checks, so all three commands read correctly and stay easy to maintain.

Right now RemoveCommand, BrowseFilesCommand and BrowsePathsCommand all build their RelayCommand with CanRemove as the can-execute check. CanRemove only tests that _selectedItem is not null. The rule is right: browsing for a file or path needs a selected entry to write into, just as removal does. The name is what is wrong, because it ties two browse commands to removal. I plan to rename the method to HasSelectedItem and point all three lambdas at it. I also need to update the comment in OnRemove, which says that after removal the selection is not moved, so the predicate may still see the removed item. That caveat still holds under the new name.

I could give each command its own CanBrowseFiles or CanBrowsePaths wrapper. That would add two methods that say the same thing and would probably drift apart, so one honestly named check is better. Behaviour does not change, so no new test logic is needed. A test that sets and clears the selection and checks CanExecute on all three commands would confirm they still follow _selectedItem. Other files probably need a look in case they refer to CanRemove by name.